Survivors at home misbehave in three ways. When one starts talking late or resumes after a pause, it fires off a rapid burst of speech bubbles instead of one. Its wobble rotation is slightly off. Every bubble shows the same first quote. The wanted behaviour is one phrase and then a full cooldown before the next, a wobble built only from the wobble angles and the facing direction, and a random quote from the unit's list. The Warrior unit needs the same fixes.

In Update, when isTalking is set and Time.time has passed speechTimeStamp, the survivor speaks and then moves the stamp forward by speechCooldown from the old stamp. If the stamp is far in the past, for example because talking was off for a while or started late, the stamp stays behind Time.time for many frames. The unit then speaks on each of those frames until the stamp catches up. Setting the stamp to Time.time + speechCooldown gives one phrase and then a real wait. The cost is that the cadence drifts by however late each frame runs, which is fine for speech bubbles. SpeakRandomPhrase always reads unitQuotes[0], so I index with UnityEngine.Random.Range(0, unitQuotes.Length). The int overload excludes the upper bound, so every entry can be picked. I write the full UnityEngine name probably to avoid a clash with System.Random. An empty unitQuotes still throws, and the comment keeps saying it must not be empty.

The rotation line adds transform.rotation.x, .y and .z to Euler angles. Those are quaternion components, not degrees, so they add small, frame-dependent offsets. That contradicts the comment saying the Z angle stays at -targetDirection. Passing enemyFunnyRotationX, enemyFunnyRotationY and -targetDirection straight in matches the comment. Warrior has the same three lines, so it gets the same changes. Tests should check that after a long gap only one phrase is spoken and the next comes a cooldown later. They should also check that the rotation equals Euler(x, y, -targetDirection) exactly, and that quotes other than the first appear.